In MailService, the field that holds the injected IConfiguration is named as though it held only the mail settings section. It actually holds the whole application configuration, and the code reads keys such as "MailSettings:Server" from it. The name misleads readers. Please rename it to say what it holds, without changing how mail is sent.

MailService takes an IConfiguration in its constructor and stores it in a field called _mailSettings. SendMail then builds a MailSettings object by indexing that field with fully qualified keys: "MailSettings:Server", "MailSettings:Port" (parsed with int.Parse), SenderName, SenderEmail, UserName and Password. The summary comment above the field already says it holds the whole configuration and not just a mail section. The field name says the opposite, and the name _mailSettings sits awkwardly next to the local variable settings of type MailSettings.

One option is to inject a bound MailSettings section or an options type. That would change how the service is registered and constructed, and this task asks only for clarity. A plain rename to _configuration matches the constructor parameter and the comment. The key strings and the parsing stay the same, so behaviour does not change; a missing Port still fails in int.Parse as before. The field is private, so nothing outside the class should need to change. A test that configures the MailSettings keys and checks the values read should pass unchanged.